The CFC editor's monitoring code does not build against the platform's online and type API. It compares against variable-state and type-class members that the platform's enums do not have, such as VarRefState.Normal, TypeClass.EnumerationType, TypeClass.String, TypeClass.ReferenceTo and TypeClass.UserDef. Watch boxes in online mode need to compile and behave as intended: show live values only when a value is valid, quote strings, size the box by the watched type, and look up display modes on user-defined types. The editor should use the platform's real enum members and keep the same behaviour.

The watch-box code reads the online variable reference and its type class to decide three things. The first is whether a live value can be shown, which happens only when the state is the "valid" one. The second is how to format the value: enumerations get a symbolic name, and STRING and WSTRING are cut and quoted. The third is how wide the box should be. The display-mode lookup also checks whether the variable's original type is user-defined before it reads the `displaymode` attribute from the signature. Every one of these checks uses enum members the platform does not define. `VarRefState.Normal` should be `OK`. `TypeClass.EnumerationType`, `String`, `WString`, `ReferenceTo`, `Pointer`, `Time_Of_Day` and `UserDef` should be `ENUM`, `STRING`, `WSTRING`, `REFERENCE`, `POINTER`, `TIME_OF_DAY` and `Userdef`. The cause is a naming mismatch with the platform's enums, not a logic error.

I'll rename each reference to the platform's own member and leave the logic alone. I could add local constants or an alias layer that maps the old names onto the new ones, but that would hide the platform's vocabulary and mean two sets of names to maintain. The other editor files are converging on the platform names too: they use `VarRefState.OK`, `TypeClass.BOOL`, `TypeClass.NONE` and `TypeClass.ENUM`. Mapping straight onto those names is the consistent choice. Where the platform has no equivalent at all, such as a class "elementary" or a method-reference class, the other files handle it with a small range check or by dropping the check. This file doesn't need any of that, because every class it switches on exists on the platform, some under a different spelling.

Some members probably already match the platform and stay as they are: `Subrange`, `LTime` and `UDInt`. I'll confirm that when I build rather than assume it. The de-referencing step still applies in both places. When the class is `Subrange` or `REFERENCE`, it is replaced by the class of `DeRefType`, and the switch runs on that result. Because of this, the `REFERENCE` case in the size switch is reachable only if a reference's `DeRefType` is itself a reference. I keep the case so the size logic stays equivalent.

The quote character in `GetTextDisplay` is chosen from `type.Class` before de-referencing, while the switch uses the de-referenced class. I'm only renaming here, so I compare against `TypeClass.STRING` in the same spot and leave the surrounding behaviour untouched. Any change to that choice belongs in its own change. The enum-to-name conversion at the top still requires a non-null `BaseType`. The value getter still swallows exceptions and returns a value only for the `OK` state.

The same rename runs through the other CFC editor files. The connection painter and the type-guessing helper need `BOOL` and `NONE`. The force dialog needs `ENUM` and `BOOL`. The watch-creation code compares against `TokenType.EOF`. The monitoring manager's "elementary" check has to become a range test over the platform's type classes. The further files not covered here probably need the same treatment. I'll grep the project for the old member names so nothing is left behind.

The first check a test needs is that the project compiles. After that, the tests should pin down behaviour: an `OK` state shows the value and any other state does not. An enum watch with an integer value resolves to its symbolic name. A STRING longer than 10 characters is cut and quoted with single quotes, and a WSTRING with double quotes. The box width for POINTER matches the "16#FFFFFFFF" length, and for TIME_OF_DAY it matches "TOD#23:59:59.999". A user-defined type without its own `displaymode` attribute falls back to the attribute on its signature.